Resume edit logs for the full-size picture carry property code 46, but our sort enum has nothing at 46 and still lists OtherRequirement at 18, a code that ResumePropertyCodeDefine never uses. These entries should sort in the position we intend, not fall outside the ordering.

ResumePropertyCodeDef sets OtherRequirement to 18. According to its summary, a top-level item's code is its sort order, with nested education, work, project and language items numbered on from 26. The trouble is that ResumePropertyCodeDefine leaves 18 unused, and the full-size picture is logged as 46. So no log entry ever carries 18, and entries with 46 match nothing in this enum. I am changing OtherRequirement's value to 46 and not adding a separate member at 46, because the position it should sort in, 18, is already reserved for it. I am leaving the nested 26-and-up block alone.

This breaks the "code equals sort order" rule for this one member, so I am rewriting the summary to say the top-level ranges are 1 to 17, 19 to 25 and 47 to 58. It should name the one exception, OtherRequirement, which sorts 18 but takes code 46, and say that nested items run 26 to 45. ResumePropertySort probably assumes the value is the order. I still need to check that it places code 46 at 18 and not after the nested items. A test should add and then update a "full" picture and check that both change rows carry code 46.